The spin and get-state calls in the MegaLuckyMachine3 network controller each store a new Transaction in a local variable only to return it on the next line. This is noise. Simplify them so they read plainly and match each other, with no change in behaviour.

Both methods build a RequestBuilder, wrap it in a Transaction of the right result type, and then return the transaction. The spin method builds the request with RequestBuilder.Post on GetPath("spin") and a MegaLuckyMachine3SpinRequest carrying premiumSpent. GetState uses RequestBuilder.Get on GetPath("getstate"). In both, the `transaction` local serves no purpose: nothing inspects it, configures it or logs it before it is returned. I am returning the newly created Transaction directly.

I am keeping the `request` local as it is, including the explanatory comment in GetState. It names the built request, and inlining it as well would give a long nested expression with no gain. The return types, paths and request bodies stay exactly the same, so callers see no difference. There is no new logic to test. Any existing tests of these transactions, checking the method, the path and the result type, should pass unchanged.